The string and byte-array overloads of KeySpace.TryGetValue leak memory. They fetch a ByteBuffer, copy its contents into a string or array, and never hand the buffer back. Repeated lookups through these convenience methods grow pooled or unmanaged memory without bound. Each lookup should free its temporary buffer once the value has been copied out.

Each convenience overload of TryGetValue, whether keyed by string or byte[] and returning string or byte[], calls the ByteBuffer-returning TryGetValue. It then converts the result with Encoding.UTF8.GetString or ToArray and returns. The buffer is never released. These methods copy the data into a managed object and don't expose the buffer to the caller, so nothing else can release it. Every successful lookup therefore leaks one buffer. The class is unsafe, and ByteBuffer has a Release method, so the buffer is probably reference-counted or pool-backed. That would make the leak real and cumulative.

The fix is to call buff.Release() right after the copy, while still inside the success branch. The failure branch returns false and gets no buffer, so it needs no change. The ByteBuffer-returning overload itself should stay as it is, because its callers own the returned buffer. I still need to confirm that GetString and ToArray fully copy the data rather than aliasing it. I also need to check that the inner TryGetValue hands back a buffer the caller owns; otherwise releasing it could double-free. A test should call these overloads many times and check that the buffer pool's outstanding count or reference count returns to its baseline. It should also confirm the returned values stay correct afterwards.